After a player logs in and the main menu replaces the "press start" prompt, the hidden prompt stays subscribed to the session manager's login event. It keeps reacting to later logins and can never be collected. It should listen for logins only while it is shown.

Today the layer's login handler, OnPlayerIdentified, is hooked to PlayerLogin elsewhere, probably in the constructor. Only the finalizer removes it. The existing comment says as much: the session manager's event holds a reference to the layer. But because of that reference, the finalizer can't run while the manager is alive, and the manager outlives the layer. So Deactivate only hides the layer and its _pressStartScreen, and the handler stays live behind the menu.

I'll tie the subscription to visibility. Deactivate removes the handler. Activate removes it and then adds it back, so calling Activate twice, or calling it after a construction-time subscription, still leaves one handler. The finalizer stays as a fallback, with its comment updated. The initial subscription still needs a look, to make sure it doesn't bypass this pairing. A test should open the main menu after a login and check that PlayerLogin's invocation list no longer contains the _pressStartLayer instance.